The ActionsTransition class does not build. It is spread over several source files. Some of them declare it as a plain, non-partial class. Several fields and methods are defined more than once across those files, such as Close, update, the slot-display and character-selection routines and the DNA panel routines. One call to SetCasevirt also passes a named argument that the surviving signature may not accept. I want the class to compile with exactly one active definition of each member. The alternative bodies should stay in the sources instead of being deleted, so they can still be compared later.

In this file ActionsTransition is already declared partial. It defines AfficherCase, which runs the frontier fade and the card refresh when the displayed character changes. It also defines RafraichirCaseAffichee, SelectCaseLG, an override of Close, and a helper that returns the transf case index for a LyokoGuerrier or -1. Other files define the same responsibilities too, in some cases under the same names (Close, update, ShowDnaCase/afficherADN, ResetVirt and so on). A few of those files declare the class without partial and repeat the field block. The compiler therefore sees conflicting declarations and duplicate members, and nothing builds.

I don't want to pick winners by deleting code, because the competing bodies differ in detail and I may still need to compare them. Instead I'll mark every non-partial declaration partial. I'll wrap each redundant member in an #if on a symbol that is never defined: DECOY for alternative implementations and REPEAT for exact duplicates such as the field block, GetSectorMesh and the label refresh. In this file that hides AfficherCase, RafraichirCaseAffichee, SelectCaseLG, Close and the index helper. SetForceCaseVirt_OnOpening and MajCarteLG stay live, because the opening code calls SetForceCaseVirt_OnOpening and nothing else appears to define either of them. Each hidden region has to keep its full member, doc comment included, so that no stray attribute or brace leaks out.

I still need to check that the chosen live set is self-consistent. The opening path calls SetCasevirt. It should pass boutonouauto rather than _run, so I'll change that named argument to match the parameter of the SetCasevirt that stays active. Hidden methods such as ResetVirt call AfficherCase, which is fine only while both stay hidden. I need to confirm that no live member still calls anything I hide, and that a Close and an update override probably survive somewhere. The key test is simply that the project compiles with neither symbol defined. After that I want to check that opening the panel still selects the forced slot and resets it to 0 afterwards.